Two related problems affect the tutorial and game flow. First, the tutorial can get stuck. Each step waits for the score to reach 10, 20, then 30. If a catch makes the score jump past that value, for example by scoring a second ball, the step never finishes and the player is trapped. Second, leaving a tutorial or game for the main menu, especially while paused, does not fully stop it. The old flow keeps running and can disturb the next session, and the game-over and running state carries over.

What is wanted: the tutorial always advances once the player reaches or passes each target. Going to the main menu cleanly ends whatever was in progress, so a new tutorial or survival game starts fresh.

In `Tutorial()`, each of the three ball steps turns on `SH` and then polls every 0.1s while `ScoreHolder.Score != n * ScoreHolder.ScoreIncrement`. The existing comment already admits the flaw: a score that jumps past the target never ends the wait. If an extra ball lands, the step overshoots and the coroutine spins forever. The fix is to compare with `<` so that reaching or passing the target ends the wait, and to update the summary comment from "exactly" to "at least". I keep the 0.1s polling as it is. The step's ScoreUI message, such as "AWESOME JOB\n20 SCORES!", may then show a different value from the real score, but the flow moves on, which is what matters.

`GoToMainMenu()` resets `Time.timeScale` and the fan positions, but the tutorial coroutine keeps going. If the player pauses and leaves mid-tutorial, the coroutine can resume later: it drops balls, turns `SH` back on, and rewrites `Info`. `Pause` also stays true, and `GameRunning` stays set. Calling `StopAllCoroutines()` ends the tutorial and any game coroutine started on this MonoBehaviour. I also clear `Pause` and `GameRunning` there. Pending calls on other components, such as an `Invoke` on `BallDropper`, are not covered by this. Probably the main-menu recovery already deals with those balls, but that still needs a check.

`GameOver` is another leftover. Once it is set by a finished survival run, nothing on the paths here clears it, so a later tutorial or survival session could start in a game-over state. I reset `GameOver = false` in both places where `GameRunning` becomes true: at the fan-checking step of the tutorial and at the start of the survival setup. This keeps the two flags consistent when a session starts.

Tests should pin down three things. After playing the tutorial, toggling all fans, pausing and going to the main menu, a survival run must score normally, with no tutorial ball drops showing up later. A replay followed by pause and main menu must leave the score UI hidden, and the next survival start must set `GameRunning` again. The tutorial must also finish when an extra ball is caught during the cleaning-ball step and the score jumps past 30.